A blind transfer has two line-party states: one is matched from the device's ON_TRANSFER_BLIND text, and the other, LINEPARTYSTATE_BLINDTRANSFERRING, is probably what the rest of the app checks. Which one a call lands in depends on where it was parsed. A blind transfer reported by the device should end up as a single state, so that every part of the dialer handles it the same way.

ELinePartyState currently has two members for a blind transfer. The device's state text is matched by Description first and then by name, so "ON_TRANSFER_BLIND" resolves to the bare ON_TRANSFER_BLIND member. LINEPARTYSTATE_BLINDTRANSFERRING has no Description, so device text can only reach it through its own name. Any code that tests for one member misses calls parsed into the other. I am making LINEPARTYSTATE_BLINDTRANSFERRING the single member: it gets the ON_TRANSFER_BLIND description and the duplicate goes away. The alternative, keeping ON_TRANSFER_BLIND and dropping the other, would touch whatever already uses the LINEPARTYSTATE_ name.

Dropping the member means every reference to it has to move. In the Dialer helper, when the status has more than two parts, there is a long list of states for which a non-empty tmpLinePartyStatus[2] is read. ON_TRANSFER_BLIND in that list becomes LINEPARTYSTATE_BLINDTRANSFERRING. Other references still need a project-wide search. Removing an enum member also shifts the numeric values of the members declared after it, so anything that stores or compares raw values needs a look. A test should feed a status whose state text is ON_TRANSFER_BLIND and that has a non-empty third field. It should check that the state parses to LINEPARTYSTATE_BLINDTRANSFERRING and that the third field is still picked up.